In the wizard option method RenameOptionsWithRuleKeyWords, the local variables have misleading names. childNodeName holds the option's own name, and childNodeHierarchicalstring holds its hierarchical name from before any rename. Anyone reading the rename and warning logic can mix these up. The names should say what the values are, and behaviour should stay exactly the same.

The method copies this.Name and this.HierarchicalName into locals before it checks ExpressionReservedKeys.ReservedKeys, using an upper-cased invariant-culture key. If the name is a reserved key, it appends the WizardOption_Name_Invalid resource to the name and writes it back to this.Name. It then logs a warning that passes the saved hierarchical name and the current this.HierarchicalName. Those two arguments are meant to show the name before and after the rename, but the name childNodeHierarchicalstring hides that. It also reads as if it belongs to a child node rather than this option, and its casing is odd. The word "childNode" is misleading here in general, because the method goes on to process ChildNodes separately.

I am only renaming the two locals, to optionName and oldHierarchicalName, and changing nothing else. The order of evaluation has to stay the same: the old hierarchical name must still be captured before this.Name is assigned. I don't think a new test is needed. The existing behaviour to keep is that a reserved name gets the suffix and the warning shows the old and new hierarchical names, in that order.